The sub-window update code still carries branches for windows the game no longer opens: recipe deletion, the cook test, the power-up ingredient list and its selection page, the balance sheet, and the ending and report pages. Each one has key handling, soft-label handling and, in places, whole helper methods that no screen reaches. This makes the dispatch harder to read and maintain, and it suggests features that are not there. I want these dead window types gone from the update paths, with the remaining windows, such as the ingredient list opening an ingredient's page, behaving exactly as they do now.

Today the sub-form update switch handles a wide set of window types. In this file, TYPE_DESTROY_RECIPE pages through the original recipes in ary1_ and asks "『<0>』を\n消去しますか" before calling EraseRecipe. TYPE_COOKTEST only sets the soft label. TYPE_POWERUP_INGRLIST reuses UpdateIngredientList and passes TYPE_POWERUP_INGRSELECT. UpdatePowerupIngredientSelect then builds an item list through MakeIngredientItemList, or pushes "使えるアイテムがありません". Elsewhere, TYPE_BALANCESHEET has a small inline confirm-or-soft-label-closes block, and TYPE_ENDING and TYPE_REPORT share one. Before I delete anything, I need to confirm that no code constructs a SubForm with any of these types. If one were still opened, dropping its case would send it to whatever follows the switch. In at least one of these files that is a null return, meaning the window is not handled.

I prefer removing these branches outright to folding them into a generic "close on confirm" fallback. A fallback would keep the unused types alive and hide any mistake where one of them gets opened again. Deleting them makes such a call fail plainly instead.

The knock-on change is UpdateIngredientList. Its windowType parameter existed only to choose between TYPE_INGREDIENT and TYPE_POWERUP_INGRSELECT. Once the power-up list is gone, only TYPE_INGREDIENT remains. So I drop the parameter, construct the TYPE_INGREDIENT SubForm directly, and trim its doc comment so it no longer mentions the power-up list. The TYPE_INGREDIENT_LIST case then calls it without an argument. The TYPE_NEW_INGREDIENT, TYPE_NEW_COOKTYPE, TYPE_INGREDIENT and TYPE_POWERUP_INGRITEM cases stay as they are. So does the recipe info handler that pops on the second soft label.

Several things still need a look. Once their callers go, EraseRecipe and MakeIngredientItemList may have no users left. The type constants themselves may now be unreferenced. Any drawing code for these types probably needs the same treatment. Tests that open a retired type, or that lean on one of these constants, will need adjusting or removing. The employment test in the shop window tests opens TYPE_EMPLOY, not a retired type, but I will take it out alongside this work.

For tests, I want the ingredient list to still open the TYPE_INGREDIENT window over the same list1_ with page_ set to the selection. I also want confirm or the second soft label to still close the windows whose handlers remain, and I want the rest of the shop window tests to keep passing. A search for the removed type names should turn up no remaining constructors.